The queries that total an atendimento's items and services still filter on the old "active" state of AtendimentoItemEstadoEnum and ServicoItemEstadoEnum. The item-state vocabulary is moving to a "valid" state, and these queries need to follow it. Every sum and count here (item totals, service counts, service totals, the product-joined sum) should keep counting only the items that are in good standing, and the project should build cleanly once the old member name is gone. The related atendimento business classes should be aligned the same way, so that none of them keeps using the outgoing name.

Each method in this class builds a query with the SQL builder. The query selects from the atendimento item table or the service item table. It filters on the atendimento id and the company id, and then on the row's Estado. Today that last filter compares against AtendimentoItemEstadoEnum.Ativo, or ServicoItemEstadoEnum.Ativo in the service count. The query is rendered through em.DatabaseSqlBuilder() and executed with DataUtils.ExecuteScalar, returning a decimal or Int32. Only the state member in the filter is moving. The joins, the id filters and the scalar types are not.

The need comes from the state enums. The member that marks an item as counting towards totals is being renamed to Valido in both AtendimentoItemEstadoEnum and ServicoItemEstadoEnum. Every reference to Ativo will fail to compile once that happens. So I am swapping the member at each filter site and not touching anything else in the queries. I still need to confirm that Valido carries the same underlying integer that Ativo had. DBConst.Int32 writes the numeric value into the SQL, so if the value changed, the stored rows would stop matching. The rename is only behaviour-neutral if the number is the same.

I am not keeping Ativo as an obsolete alias next to Valido. Two names for the same state in a hot path like totals invites drift, and the filter sites are few and mechanical. I am also not reworking the queries into a shared helper for the "valid items of this atendimento" predicate, even though the repetition suggests one. That would widen the change beyond a rename and make review harder.

One query filters servicoItem.Estado against AtendimentoItemEstadoEnum rather than ServicoItemEstadoEnum. I am only renaming the member there. Whether that enum is right for that column needs a separate look, because the two enums may not share values. While editing, I am dropping the usings for the Pedido entities namespace and the OrdemServico enums namespace. They appear unused in this file, and the build will tell me if that is wrong. The OrdemServico entities namespace stays, since the service item type probably lives there. The sibling atendimento classes get the same treatment: the member rename in their filters, and a cleanup of usings that are probably dead there too.

Other code still needs a check for Ativo on these two enums: repositories, UI code, schedulers, and anything that sets Estado when items are created or cancelled. A compile of the whole solution should surface every remaining reference. I also want to search for string or numeric comparisons that bypass the enum, since those would not break at compile time.

A test should pin down that each total only counts rows in the valid state. It should seed an atendimento with some items in the valid state and some in another state, and also items belonging to a different atendimento and to a different company. Then it should assert the sums and counts include only the valid rows for that atendimento and company. The same should be done for service items, including the service count returning an Int32. It is also worth asserting the integer value of Valido directly, so that a later renumbering of the enum fails loudly.